The scripted player cannot drive the troop training and research screens. Those panels are placeholders in the built scene, with no troop buttons and no troop ids, so there is nothing to act on. The script language has no way to hold a button down, which the game's NGUI buttons use for long presses. It also cannot click a button whose editor wiring calls a panel method with another object as the argument. I want scripts to be able to hold a press on an object for a chosen time, with a sensible default. A click should also be able to name a panel method plus the object to pass it. That way training and research flows can be tested end to end.

The player builds scenes from a table of SceneObject specs. It takes the first component type to name the object, and it treats a Camera as the main camera. To make troop buttons usable, the spec needs a grouping node ("troopButtons") with no components. It also needs per-object values such as each button's troopId. Today, `spec.Components[0]` would throw on an empty component list, and nothing lets a spec set field values. I'll switch to `FirstOrDefault()`. With a name given, a null first type is never dereferenced, and the camera test simply fails. I'll also add an `Init` callback to SceneObject and run it in Make after the components are added and before the children are built, so each button's id is set at creation time.

For holding, the script needs a new "press PATH [SECONDS]" command. NGUI delivers presses as OnPress(true), then OnPress(false). I'll send the down message, advance whole fixed steps for the duration, rounding up and never fewer than one, then send the up message and run one more frame so the release is handled. The default is 0.1 seconds. The path is taken as `words[1]`, so a press path cannot contain spaces. A missing object gets a "nothing to press at" message, in the same style as click.

Clicking is harder. Some buttons have no OnClick of their own; the editor wires them to a method on the panel with the button component as the argument. Sending OnClick to the button would do nothing. Routing through GUI.PendingClick does not carry an argument either. So I'll let click take "OWNER/Method ARG". When the whole path finds no object and it contains a space, I split at the last space. I look up a public method with that name and exactly one parameter among the owner's MonoBehaviours. I find the object at ARG and fetch its component of the parameter's type, then invoke the method. Only after that fails does the existing logic run. Because this runs only when the full path finds nothing, an object whose name really contains a space is still clicked as before.

Edge cases: when no method matches, the default tuple has a null method and the lookup returns false. If the ARG object lacks the needed component, the lookup also falls back. With overloads, the first one-parameter match wins, which could pick the wrong one if a panel has several. An ARG path with a space would split wrongly. The scene table must now give TrainingPanel and ResearchPanel their own specs with troop and research buttons, instead of listing them among the bare panels.

Tests should check that a press sends down and then up with the frame count rounded up, and defaults when no time is given. They should check that the argument form of click reaches the handler with the right troopId. They should confirm that a plain click on an existing object behaves as before, and that a node with no components builds without error. Finally, Init should be confirmed to run before the children exist.